When a managed object has no rn but has a dn, rn is derived from the dn by cutting everything up to the last slash. ACI dns often hold bracketed parts that contain slashes themselves, such as a target dn inside brackets, and the derived rn then comes out as a broken tail. The derived rn should be the whole last top-level segment, with any bracketed slashes kept inside it, both when writing and when reading XML.

Right now both WriteXml and the rn case in the reader fall back to Regex.Replace(dn, "^.*/", ""), which is greedy and strips through the very last slash. That matches the comment's example, "uni/x/intmnl" giving "intmnl". But for a dn like "sys/rsX-[uni/tn-a/ctx-b]" it yields "ctx-b]" instead of "rsX-[uni/tn-a/ctx-b]". The cause is that the pattern ignores brackets. I'll keep the inline Regex.Replace shape that every class already uses. The prefix pattern will use .NET balancing groups: each '[' pushes a capture, each ']' pops one, a conditional fails if anything is still open, and only then does it take a slash. Backtracking then lands on the last slash at bracket depth zero. A plain split on '/' would have the same flaw as the current pattern.

The same edit belongs in every generated class with this fallback, in both the writer and the reader. The read path still depends on dn coming before rn, and that stays as it is. If no top-level slash exists, nothing matches and the whole dn is returned, as before. Tests should pin plain dns, nested brackets, a trailing bracketed segment, and dns with unbalanced brackets.